In the input EQ control form, selecting a filter on the graph overwrites the caption beside the Q/slope edit box (it should read "Q") with a variable's value. The caption should keep its text whichever filter is selected, so the panel stays readable.

At present GetWidgetSV treats index 7, Q_OR_SLOPE_INDEX, and index 8, Q_OR_SLOPE_LABEL_INDEX, the same way. For both it returns SV(SLOPE_INDEX) or SV(Q_INDEX), depending on whether GetFilterType succeeds and UsesSlope holds for the type. Index 8 is only the caption beside the edit box. Handing it a state variable probably lets the widget binding write that variable's value into the label's Text when a curve is selected. That is how "Q" gets lost.

The fix is to let only Q_OR_SLOPE_INDEX map to a variable. The caption index then falls through to whatever the rest of GetWidgetSV returns for other indices, which I still need to check gives no variable. I could instead special-case the label in the binding code, but the mapping is the real source, so I change it there. I also update the comment on the index constants to say the caption has no variable and keeps its text. A test should open the InputEQ control form and call SetSelectedCurve(1, 0) on teltaNexFiltersGraph. It should then assert that teltaNexLabel4 still reads "Q".